The bounding-box step of the triangle rasterisation code wraps each Math.Min/Math.Max result in an explicit uint cast. The casts add noise and trigger redundant-cast warnings. Please tidy this up so the code reads cleanly, without changing how triangles are rasterised.

Before the degenerate-triangle check, the code computes xMin, xMax, zMin and zMax for the triangle's enclosing square as Math.Min/Math.Max over x0..x2 and z0..z2, then casts each result to uint. The vertex values read from Vs just above are already uint, and the projected coordinates are probably uint as well. If they are, the uint overloads of Math.Min and Math.Max are chosen and already return uint, so the casts do nothing. I'll confirm the declared types of x0..z2 first. Dropping the casts only compiles if the result type converts implicitly to uint, so the compiler will catch a wrong assumption, which makes this safer than keeping a silent cast.

The result should not change. Because xMax is never below xMin, the unsigned subtractions in the check that compares each span with 1 still cannot underflow. No other code needs changing. A test should feed a known triangle and a degenerate thin one and check that the bounding values and the skip decision are the same as before.